Several local variable names in SatellitesListManager are misleading or garbled, which makes the code harder to read and maintain. The database loaders are called `poly` even though they fetch a byte file. The two paths logged in ResetData have unclear, misspelled names. DownloadDatabase declares the URL string and assigns it on a separate line for no reason. The goal is clearer names and tidier declarations with no change in behaviour, in step with similar readability cleanups elsewhere in the project.

Right now InstallDatabase and DownloadDatabase each create a LoadByteFile called `poly` and call start with a success handler that passes the result to WriteDatabase and a failure handler. Install falls back to DownloadDatabase on failure. Download logs the message and calls FetchData. The name `poly` says nothing about what the object does, so I'm renaming it `loader` in both methods. Both are locals, so nothing outside each method is affected. In DownloadDatabase, `trueUrl` is set to string.Empty and then overwritten on a badly indented next line. I'll fold that into a single initialised declaration, which gives the same value: rootUrl, a slash, and cvzFileName.

In ResetData, `paterreur1` and `patherreur2` are the cvz file path and the data xml folder path, both combined from defaultDataPath. Their only use visible here is the DEBUG log line. I'll call them `cvzPath` and `dataPath` and keep the log text and argument order as they are.

This is purely a rename and declaration tidy-up, so I'm deliberately not touching the callbacks, the URL format, or the odd mixed tab/space indentation around the loader lines beyond what the edit needs. Before renaming I'll check that neither old name in ResetData is used further down the method. Other files are getting similar cleanups, so the work is consistent across the project. No behaviour should change. A sanity check is that the project still compiles, and that install, download fallback and reset log and behave exactly as before.